When viewing an audit trail file, the decrypted temporary copy is written into a folder named "Temp" nested inside the system temp directory, and that folder may not exist. The decrypted copy should go straight into the system temp directory so loading works reliably.

Right now TempPath starts as My.Computer.FileSystem.SpecialDirectories.Temp and then gets "\Temp\" appended. That points at a folder called Temp inside the special Temp directory, which is not what the "Create Temp Folder If Needed" comment implies and which probably isn't created anywhere. I still need to check whether later code in this method creates it. The decrypted copy keeps the encrypted file's own name (baseFileName, e.g. Log_csv.encrypt), and GetCsvData is handed that same baseFileName to locate it. So the writer and the reader have to agree on one directory.

I'll build TempPath as the special Temp directory plus a single trailing backslash. That keeps the trailing-separator shape that the later string concatenation probably relies on, rather than switching to Path.Combine throughout. I still have to check whether GetCsvData or the code that cleans up the temp file builds its own path with "\Temp\". If it does, it has to change the same way. A test should open an encrypted log and confirm the decrypted file lands directly in the system temp directory and that GetCsvData reads it from there.